In the list-item editor, pressing Delete and confirming with no row selected crashes instead of doing nothing. The dialog should tolerate an empty selection. A parameter with no description also breaks the description label. Both should be handled without errors.

In the item editor's dgvParametro_PreviewKeyDown, a Delete key press asks "Deseja excluir o item selecionado?". When the answer is Yes, the code reads dgvParametro.CurrentCell.RowIndex right away. If no cell is current, that dereference throws. I'm adding a null check on CurrentCell to the same condition, so a confirmed delete with nothing selected just does nothing. I'm keeping the check after the MessageBox call and not moving it ahead of the prompt. Moving it would change when the prompt appears, and the minimal fix is enough. While I'm here, the duplicate-value lookup builds a fresh gerenciamentoservico_parametro_listaRepositorio from ConnectionString. I'll reuse the existing rep instead, which is probably the same repository type. That deserves a quick check.

The main form's cell click also needs to tolerate a null description, using Value?.ToString(). The tests should cover two things. First, a parameter with a null description shows an empty label and appears in the grid order. Second, pressing Delete with CurrentCell set to null removes nothing, while a normal delete of a selected item still works.